The cloning and change-detection helpers lose data on value types. Enum properties and structs like TimeSpan come out of CloneBaseObject and CloneObject with their default values. Lists of strings or arrays of ints are not copied reliably by CloneObject. GetChanges ignores a changed enum, and it ignores a nested object that the edit has set to null while the stored copy still has one. These objects feed save and compare logic, so values silently reset and changes go undetected. Clones should keep every value-type property and simple list element. Enum edits and removed nested objects should mark the object as modified.

IsSimpleType accepts primitives, their nullable forms, DateTime, decimal, string and Guid. Enums, TimeSpan and other structs fall outside it. The comment says callers do not treat them as lists either, so in CloneBaseObject such a property matches no branch and keeps its default on the new object. The CloneObject copy in the other helper file behaves the same way. The comparison code relies on the same predicate to find "own simple properties", so a changed enum never counts as a difference. A Kind switched from Goods to Service on a line therefore goes unnoticed.

Enums are plain scalar values, so the cleanest fix is to have IsSimpleType match them through t.IsEnum. Comparison then picks up enum edits as Diverso on the owning object, and cloning copies them. Structs like TimeSpan are different. Widening IsSimpleType to every value type would change what the comparison treats as a scalar, and I'd rather not do that for arbitrary structs without checking how CompareObjects compares values. So for cloning I add a separate IsValueType check at the call sites. A value type is copied by assignment anyway, so copying it as it is gives the right result whatever its shape.

Inside CloneObject, list and array elements are cloned by invoking the generic CloneObject through reflection for each element. For elements of type string or int that makes no sense. It probably either throws or yields empty instances. Elements that are simple or value types should go into the destination collection as they are, and only reference-type elements should recurse.

The removal case sits in CompareObjects. The nested-object branch only does work when the edited side has a value, and a null edit facing a non-null stored object yields nothing. That is a change to the parent itself: the reference changed and there is no child left to carry IsModified. So it should count as Diverso, not FiglioDiverso, and flag the root even when PropagaModifica is false. The opposite case, null stored and non-null edit, is left to the existing paths. The doc comments on GetChanges and on the result enum need to name this new meaning of Diverso.

Tests should pin down several things. A cloned Line keeps Kind.Service and TimeSpan.FromHours(1). CloneObject on a class with a List<string>, an int[], an enum and a TimeSpan copies all four. Changing only Kind on the third line, alongside an Item change on the second, returns lines 2 and 3 both marked IsModified, while the root stays unmodified under PropagaModifica false. An order whose Address is set to null reports IsModified against the stored order, also with PropagaModifica false.